The comment above the ExportUnits line in the map window's save code says the unit box yields "Meters". The cache files actually carry the lowercase "meters", which is also what the tests write. The comment should match, so nobody trusts the capitalised form.

The save code writes TopoDensity, then ExportUnits. For ExportUnits it takes UnitBox.SelectedItem.ToString(), splits on ": " and keeps the last piece. That gives the ComboBoxItem's content exactly as written. The comment gives "Meters" as the example. The test helper's default units are "meters", and the item's content is lowercase too. The code does not change case, so the lowercase text is what ends up in the cache file. The readers of that file probably compare the text as is. A reader who follows the comment could then write "Meters" in a test or a fixture and find that no units match.

I am only fixing the comment's example so it matches the real content. I am not adding case-folding here or on the reading side, because the stored value is already consistent. The "Revit" value from the example program is a separate case and stays as it is. No behaviour changes, so no new test is needed. The existing tests that write "meters" already cover this.